The report data objects (analysis, comparison and aggregation) each build their filter lists with a report-specific selection-filter type. Other parts of the client now use a shared selection-filter type, so the report layer and the rest of the application represent the same concept with two different classes. Reports should use the shared filter type so that filters produced here fit the common model, and so that the report-only duplicate can be retired. Filter contents, ordering and the rollover-based exclusions must stay exactly as they are.

In this analysis-report data object, the filter-building method walks `_totalRecords`-style collections (`_totalSumRecords`, `TotalGroupRecords`, `_environmentaltotalRecords`, `_environmentaltotalSumRecords`, `EnvironmentalTotalGroupRecords`) ordered by `Hierarchy`, and wraps each record's `Key` in a `ReportSelectionFilter`. For the funding-related lists it skips the `AVAILABLE_FUNDING` key unless `SurplusRollover` is on. The problem is only the wrapper type: the report layer carries its own filter class while a shared `SelectionFilter` exists elsewhere, probably in the business-entity interfaces namespace.

I'm switching every construction to `SelectionFilter(key)` and keeping everything else as it is: the ordering, the `SurplusRollover || key != AVAILABLE_FUNDING` guard on the first three lists, and no guard on the environmental lists. I could have made `ReportSelectionFilter` inherit from or adapt to the shared type, but that keeps two names for one idea. Replacing it at every call site is simpler. The collection fields and properties (`_selectionFilters`, `SelectionGroupFilters`, and so on) must hold the new type. Their declarations and any UI bindings that read them still need a check.

The same swap has to happen in the comparison and aggregation data objects and in the other analysis files that build treatment and environment filters. Some files may need the `Lorleno.Client.BusinessEntity.Interfaces` using. In the aggregation file, indexing `subCollection.Map` by `identity.Grouping` needs an explicit `TreatmentGroupingType` cast. A test should pin down that the filter keys and their order are unchanged, including leaving out `AVAILABLE_FUNDING` when rollover is off and including it when rollover is on.